Tests built on the shared host test base cannot get to the main menu or work with popups without a lot of setup. Each test has to register the scenes and prefabs by hand, load the menu scene, step frames until csMainMenu starts, and build the popup prefab with all the fields the editor would wire. After that it still has to search the popup panel for the popups it opened. The base class should give tests a short way to do each of these things, so that tests covering menu and popup behaviour stay small and all set up the same world.

At present HostTest gives each test a fresh engine, reset in Dispose through Engine.Reset. Other than that, tests have to drive everything themselves. The Scenes class already registers intro, opening, loadingScene and menuScene, and its Menu builds the menu tree with panel_popup tagged "POPUP_PANEL". The pfPopup prefab is registered nowhere, though, and csPopup needs its icon sprites, the dimming sprite and a csPopupBoard with three buttons and a label before it can do anything.

I'll add thin protected static helpers to the base class. Prefab and Child forward to Engine.RegisterPrefab and Scenes.Child, so tests don't need to know those hosts. Menu calls Scenes.Register, loads "menuScene", runs two Engine.Frame calls and then finds the csMainMenu. I take the two frames to mean one frame for the load and one for Start, but I should check that against how Engine handles a pending LoadLevel. PopupPrefab registers "Prefabs/popup/pfPopup" with csGsScript2 beside csPopup. The board is a child, and popup.board points at its GameObject. Popups reads the children of the object tagged POPUP_PANEL and keeps only those that have a csPopup. Filtering out nulls matters because other children could end up under the panel.

I am not putting the popup prefab into Scenes.Register. That class holds the title-to-menu path Program.Main walks, and the popup belongs to the tests. Popups looks up the tag once for the count and again for each child inside the lambda. That's cheap, and it keeps the query as one expression. It does rely on the menu scene already being loaded, since otherwise the tag lookup finds nothing. The file needs System.Linq and System, and I should check that those usings are present. A test that uses these helpers should pin down that Menu returns a non-null menu, and that opening a popup on it leaves exactly one entry in Popups with its board buttons wired.